When a task is restarted or finished, nothing records that its status changed from one value to another. The task's activity stream gets no system comment about the transition. Maintainers want status changes (started, finished) to show up in the task history with the previous status available. Then readers can see what moved and from where.

Today the restart and finish methods set task.Status, adjust the dates, call Update and raise only the generic EventBus<TaskEntity> OnAfter with a StartTask or FinishTask operation type. No handler learns what the status was before, because it is overwritten before the event fires. The event module already wires typed buses such as TaskUpdateManagerEventArgs for manager changes and turns them into system comments. So I'll follow that pattern with a dedicated TaskUpdateStatusEventArgs that carries the old status, rather than overloading CommonEventArgs, which has no slot for it.

In both methods I capture task.Status into a local before assigning the new value. After the existing generic event, I raise the new typed event. The early-return paths stay untouched, so no event fires when nothing changes. The event module has to subscribe an AfterTaskUpdateStatus handler. While I'm there, I'll HtmlEncode user names in the existing comment links. A test should assert that the handler receives the prior status for both restart and finish.